During cut scenes, holding A skips through several dialogue modals at once instead of moving forward one per press. Players can miss story text, so each press of A should advance exactly one modal. Also, the "PRESS A!" prompt under the cut scene is not quite centred horizontally, and it should be.

Inside the cut-scene timer block, `last` and `current` both come from `GamePad.GetState` in the same frame, so they always match. The check `last.Buttons.A == Pressed && current.Buttons.A != Released` therefore holds on every frame A is down. That increments `cut_SceneIDX` once per frame for as long as the button is held. The closing `current = last` does nothing useful because both are locals that are thrown away. To fix it I keep the previous pad state as a `last` field on the screen. I advance only on a rising edge, where `current` is Pressed and `last` was Released, and then store `last = current`. I am not debouncing with a timer, since edge detection is what the stored previous state provides.

A default `GamePadState` should probably report buttons as Released. If so, a press that is already down when the prompt first appears counts once, which is acceptable. Because `last` only updates inside the `Util.Wait` branch, its value comes from the last time the prompt was active, and that deserves a check. The other screen with the same cut-scene logic needs the same treatment, and I still need to confirm its stored old pad is updated each frame. The prompt measures "PRESS A" but draws "PRESS A!", so centring is off by half the width of "!". Measuring the drawn string fixes it. A test should confirm that a held A advances exactly one modal and that two separate presses advance two.